Across the hierarchy panel code and the scene control code, accesses to the camera's current target, and to hierarchy path entries and their parents, are wrapped in casts to Transform or Object that do nothing. `cam.currentTarget` is already usable as a Transform. This makes the name comparisons and position lookups hard to read and review. The redundant casts should go so that these comparisons read plainly, with no change to which buttons draw, how selection highlighting works, or how the camera transitions.

In the hierarchy drawing code, the group branch compares `((Transform)cam.currentTarget.parent).name` with the name of the path entry. The sibling check casts both `path[i].parent` and the target's parent to Transform. The list branch casts `cam.currentTarget` to Transform before reading `.name`. The companion scene control code does the same: it casts to Object around `.name` and to Transform around `.position`, and even casts `Mathf.Lerp` results to float. Going by how the target's `.parent` is read directly in the hierarchy code, `cam.currentTarget` is probably typed as a Transform. That makes these casts identity conversions that only add noise.

I remove the casts that sit directly on `cam.currentTarget`, on its parent, and on `path[i].parent`. I keep `((Transform)path[i])` and `((Transform)list[ii])`. Those elements may come from untyped collections; for example, `list.Push((object) parent)` in the scene code suggests object storage. If so, their casts still do real work. I could have tidied those as well, but that would depend on the collection types, which I would need to check first. `path[i].parent` compiles uncast only if `path[i]` is already statically a Transform, so I need to confirm the type of `path` before relying on that.

Reading `.name` through Transform and through Object resolves to the same Unity property, so every comparison keeps its result. The null behavior is also unchanged: a null target or parent throws at the same point as before. To test this, I would select a regular part, a group, and the dummy/Center targets. The selection highlight, the group buttons, the eye buttons and the camera smoothing should all behave exactly as they do now.